When this level is first loaded or restarted, the medal can unlock on the very first frame even though enemies are still standing. That happens because the "no enemies left" check reads a count that has not yet been taken for the current session. After a load or a restart, the medal should stay locked until every enemy present at that point is actually beaten.

At the top of Update, the medal unlocks when _enemiesRemaining is at most 0 and _levelWin is false. _enemiesRemaining is only refreshed at the end of Update, so the first frame after Load or Reload sees whatever value was left over. After Load that is the field's starting value, probably 0. After a Reload it is the count from the previous session, which can be 0 if the player had cleared it. Reload sets medalLocked back to true, and that same first frame then flips it off again.

Rather than move the refresh to the start of Update, which would change the one-frame lag the surrounding code expects, I'll seed _enemiesRemaining from _enemyManager.EnemyCount at the end of Load and of Reload. I'll also update the comment so it says that Load and Reload also refresh the value before the first frame. A level with no enemies at all still unlocks on its first frame, as it should.

While I'm here, the cage comment wrongly says _objectiveLoc takes the first broken cage. Broken actually reads true while a cage is whole, so I'll correct the comment and leave the behaviour alone.

The test should add a guard, call Reload, wait a few frames and assert that medalLocked is still true. It should then kill the guard, smash the cages, and check that the level and its medal are won.